The stock test suite covers drafts, booking and sales-order tasks, but it does not exercise several stock-draft operations users depend on. Nothing checks that reverting a booked count takes the stock away again and leaves the line as an unbooked draft line. Nothing checks that products left out of a count are reset to zero, or that rejecting a transfer returns the goods to the sending unit. Nothing checks the deprecation percentage on cost prices or the zero-price warnings from validation. Add tests so that regressions in these flows show up.

The stock tests drive the service over HTTP with the Post helper, fill drafts through Lines, and read availability through Available. The existing cases stop at booking a draft and at listing sales-order tasks. The revert-settlement, reset-not-counted, stock-transfer rejection, price-deprecation and validation endpoints are probably reachable, but no test calls them. So a broken mapping or a wrong sign in any of those flows would go unnoticed. I want three new facts in the same style, one per behaviour, each starting from the seeded products and units the other tests already use.

For the revert case I book draft 2 with four units of product 3 in unit 1. Then I call revertSettlement/revertStockDraftEntries with today's date as fromDate. I assert that Available(3, 1) is back to 0 and that the single entry's isBooked is null. Checking null rather than false matches how an unbooked line probably serialises, and it pins the state "draft line again" more exactly.

The second case needs a baseline first. I book draft 1 with product 3 at 5 and product 1 at 2. Then I count only product 1 in draft 2 and call resetNotCountedProducts. The lines of draft 2 should come back as (1, 2) and (3, 0). I order the tuples so the assertion does not depend on the order the service returns them in. Next I create a transfer entry on draft 9 moving 2 of product 1 from unit 1 to unit 2, and I confirm it. The moved line probably appears in draft 3, but that is an assumption about how the seed data wires the destination draft, and I need to check it against the fixture. Rejecting that line should return code 1, which I mark as Rejected in a comment. After the rejection, unit 1 should have 2 again and draft 3 should be empty. That covers both sides of the rejection: the sender gets the goods back, and the receiver keeps no leftover line.

The third case writes draft 1 with product 3 at cost 10 and product 4 without any price. Applying a 20 percent deprecation should take product 3's cost price to 8. Validation should then report a single appendix result with both hasEntriesWithZeroCostPrice and hasEntriesWithZeroSalesPrice set to true, because product 4 has neither price. I assert the two flags as one tuple so a failure shows both values.

Edge cases I accept rather than engineer around: the dates use DateTimeOffset.Now and its Date. A run across midnight could misbehave, but the other tests share that risk. The field-name fallback seen in the task test (taskId or id) is not needed here. Product ids are read from the nested product object. Other suites gain tests alongside this one, for sales-order completion and permissions, but they are independent of these stock cases.